Local variables in the configuration service use the generic name `Temp`. `GetClusterConfigs` uses it for the list of cluster configurations it builds and returns. `PingClusterService` uses it for the ping response it fills in. The name hides what each value is, which makes these methods harder to read and review. Each local should be named for what it holds. Behaviour, return values and public signatures must stay exactly as they are.

In `GetClusterConfigs`, `Temp` is the list that collects a `ClusterConfig` for each registered application location whose `AppType` is `ApplicationType.ClusterService`. This only happens when `PersistanceHelper.IsReady`. The list is returned whether or not anything was added. In `PingClusterService`, `Temp` is a `PingResponse` built with the process owner account and the server time. After the database is registered, its `DatabaseConfigured` and `DatabaseState` are set, and then it is returned. Nothing is wrong with the logic. The problem is only that `Temp` says nothing about what it holds. I am renaming the list to `clusters` and the response to `response`, using lower camel case for locals.

These are purely local renames, so callers and contracts are not affected. The same cleanup fits neighbouring services, where vague names like `Temp`, `oDao` and `sourceTelsaren` become `schedules`, `schedulerService` and `sourceService`. I am keeping the scope tight. Other locals here, such as `Locs` and `Loc`, keep their capitalised names for now, so there is less churn in this pass. I need to catch every use of each renamed variable, including the object initializer and the later property assignments, or the build breaks. No new tests are needed beyond what exists. Any test should confirm that the method returns an empty list when persistence is not ready. It should also check that the ping response still reports `DatabaseConfigured` as true with the passed `dbSpec`.